When the no-brand path applies and no quantity-qualifying lines exist, lines whose style lacks brand permission are only dropped from the discount set, not placed among the non-discount lines. Lines should be split cleanly by brand permission into discount and non-discount groups, so nothing silently disappears.

Currently, when arr_number is empty (which the comment says only happens because isnobrand was true), the code removes from arr_dis every line whose styleid is in old_arr_nobrand, the "没权限" styles from arrnoBrand1. arr_dis_no is left untouched. So lines without permission fall out of arr_dis but are never assigned to the non-discounted group. Also, arr_dis at this point may not be the full set of lines, so filtering it misses lines from arr that should be classified.

Since no quantity grouping applies in this branch, the split should depend on brand permission alone. I'll build both lists directly from arr: arr_dis gets the lines not in old_arr_nobrand, and arr_dis_no gets the ones that are. The two filters are exact complements, so every line lands in exactly one group. I'll update the comment to match. A test should check that with an empty arr_number, a "没权限" style ends up in arr_dis_no, permitted styles stay in arr_dis, and the two counts add up to arr's count. The else branch stays as it is.